On the game-over screen, the main-menu button probably shares its object name with another button, so clicking it by name through the host can reach the wrong one. Also, pressing Enter in the high-score name field does nothing. The main-menu button needs a name of its own, and Enter should submit the name the same way the Submit button does.

The game-over prefab builds its three buttons with Button(name, root, x, y, sprite, target, method). The main-menu one is called "Button_MainMenu", and that name is probably used elsewhere. GameObject.Find returns whichever match it hits first, so a by-name click may hit the other button. I could scope the lookup under the game-over root, but the host and the tests find buttons globally by name. Renaming the object to Button_GameOverMainMenu is the smaller fix. It keeps the same gButtonMainMenu sprite, position and GameOver_Button_MainMenu handler. Anything still using the old name for this button needs a look.

For the name entry, the UIInput on Input_Name is created with only its label set. I will add an EventDelegate to its onSubmit that calls GameOver_Button_Submit on enterName, the same method the Submit button calls. Enter and the button then share one path, including whatever that handler does with an empty name. A test should click Button_GameOverMainMenu and land on the menu. It should also submit through the input and check the score is saved exactly once.